When the player asks a driver to get out of the car, the driver sometimes stays inside, probably with a null reference error, because the chat state is cleared before the get-out is carried out. The asked-out driver should always leave the car. Ending a chat should also fully clear who the player was chatting with.

Right now the ask-to-get-out flow stores the chosen car in _carDataChatting and turns the engine off. Later, _Player_StopAskToGetOut calls _AI_VehicleGetOut on that same field. But _carDataChatting is shared chat state, and the end-chat routine sets it to null. If the chat ends between the request and the stop call, which is probably what happens, the stop call dereferences null and the driver never gets out. That routine also calls _Interaction_EndChatWithPlayer on _npcDataChatting but never clears that reference, so a stale NPC stays attached.

I want a dedicated field, _tempCarNpcGetsOut, declared next to _tempSendNpcOutWithHandsUp, which is already kept apart for this flow. I set it with the chosen car and use it in the stop call. I don't want to just guard against null, because then the request would be silently dropped. The end-chat routine also sets _npcDataChatting to null. A test should end the chat before the stop call, then check that the driver still gets out and that both chat references are null.